Several comments in the config code still carry issue-tracker references such as "[issue #2704]", "<-- #25059" and "[#19505]". These numbers mean nothing to anyone reading the code now. Strip them so the comments read cleanly, while keeping their descriptive text intact.

In this file, three doc comments embed tracker numbers. The one on the PresentHistory enum member ends with "[issue #2704]". The one on GuildTitleSelect ends with "<-- #25059". The summary of GetUserAgent starts its last line with "[#19505]". The surrounding Japanese text is what actually explains each item: the received-history entry, the guild title, and the note that "Mozilla/0.0 UnityRequest" is put at the start of the user agent. I only cut the ticket fragment and leave that wording exactly as it is. I also keep the `///` and `<summary>` structure so the generated docs don't change shape. Since only comments are touched, nothing compiled changes: the enum order and GetUserAgent's behavior stay the same.

The same cleanup belongs in the view job classes. Their block comments start with "#3406" before ユニットの記憶強化, in CharacterMergeEffectSkillParts, CharacterMergeEffectContentParts and two SetAfter…MergeEffectView methods. I'll drop the number there too and leave the existing trailing whitespace alone. No test is needed beyond confirming the project still builds.